The data tests keep a separate small test just for plus signs in Lua numbers, which duplicates the broader Lua-literal test. Fold that coverage into the existing literal test so the suite is leaner but still proves a leading "+" and a "+" exponent parse.

Right now LuaNumbersTakeAPlusSign runs "{+5, 1e+5, 2e-1}" through ConvertUtils.ChangeType4Csv into an ArrayList. Next to it, LuaLiteralsAndJsonBecomeObjects parses a richer table with LuaParse2.ParseString and checks gold, title, items and the other fields. Both exercise the same number reading, and other test classes are being trimmed the same way, by merging near-duplicate facts. So I drop the standalone test and put the plus forms into the literal string: items becomes {4,+5} and f becomes -1.5e+2.

Both edits keep the values the same. The existing assertion that items equals ArrayList { 4, 5 } already pins a "+5" that reads as the int 5, and -1.5e+2 is the same number as -1.5e2, so whatever the test checks for f still holds. I lose the direct ChangeType4Csv call and the 2e-1 case. ChangeType4Csv probably reaches the same parser, but that needs a look before I count the coverage as kept.